The job-offer tests always create offers that end in 2099, so nothing covers what happens when someone applies to an offer whose end date has already passed. I want a test pinning how the search page answers in that case: it should reply with the same "投递简历成功" message it gives for an open offer. Then any later change to that answer has to be deliberate.

Today `AddOffer` fills the extjoboffersmanager form with a release date of 20200101 and a hard-coded `txtEndDate` of 20991231, then reads back the offer's iID. Every offer a test creates is therefore open. I'll give `AddOffer` an optional end-date parameter that defaults to 20991231. That way every existing caller keeps exactly the offer it gets now, and a new test can ask for an already-ended one. I could instead create the offer as usual and then rewrite its end date in TB_ExtJobOffers with a direct update. Going through the form is better because the offer is stored the same way a real one would be. I'll pick 20200131: it falls after the 20200101 release date, in case the form probably checks that order, and it is well in the past, so the offer counts as ended whenever the test runs.

The new test builds a company and an ended offer with a fresh `NewID` name. It then posts `btnSubmit` as a signed-in user to extjobofferssearchmanager.aspx with `id` set to the offer. It asserts that the response contains "投递简历成功", the same answer as for an open offer. Whether the page's own handling needs adjusting for ended offers still needs a look.